Several tests open the menu's sub-pages (device change, team switch, scenario test, terms of service, serial code dialog) by creating their prefabs directly. None of them goes through the side menu and the Menu page's buttons the way a player does. As a result, a broken or hidden menu button goes unnoticed. The tests should reach these pages by tapping through the real menu.

Today the test helper can get a player to the title. Individual tests then call StackViewFactory.Create or GameObjectFactory.Create with paths like "Game/Main/Menu/Prefab/ScenarioSwitch" to make the pages appear. That skips the Menu page's own wiring, so nothing checks that, for example, changeDeviceBtn or scenarioSwitchBtn actually opens anything. It also leaves nothing checking that scenarioTestBtn is hidden for a non-debug player. I want one shared helper on the run object that opens the menu as a user does. It would tap the side menu's handcaffs and then menuBtn, wait until a Menu exists, and return it so callers can tap its buttons.

Putting this in the shared helper is better than repeating the tap sequence in each test, which is partly what the side-menu test already does inline. I let a couple of frames pass before tapping, because the side menu from the header may not be settled right after a scene change. I let a couple more pass after the menu appears, because its buttons may still be laying out. Callers then wait for the target page rather than assuming it exists. The tests I'd expect to pin down: scenarioTestBtn is active for a debug player and inactive otherwise, and a serial code can be redeemed, then the player goes from the present box back to the menu and repeats.